Across the client code, some local variables have terse or misleading names. In the voice-call code there are single letters like `s` and `p`, and elsewhere there are names like `at`, `inIt`, `verified` and `created` that do not say what the value holds. This makes the call-state refresh and call-key lookup harder to read and review. The names should describe their values, and behaviour should stay exactly the same.

In VoiceCalls, the refresh path posts to "state" and stores the reply in `s`. It then reads `s.Enabled` and `s.Call`. CallKeyAsync copies `CallKeyProvider` into `p`, null-checks it, and invokes `p(peer, id)` with a ten-second WaitAsync. Neither letter tells a reader what it holds, so I'm renaming them to `state` and `provider`. Copying the provider into a local before the null check still matters: the invocation uses the same delegate that was checked, even if the property changes in between, so I keep the local and only rename it. The revision check, the Busy guard, the poll start/stop, the 7.5 s ready throttle and the exception filter all stay as they are.

The same cleanup goes through the sibling files. `at` becomes `placeholder`, and both `inIt` and `verified` become `inRoster`, since the value comes from RosterContainsMe. I'll also drop redundant `.Select(p => p)` calls and collapse the two-step `ownKey` extraction. The renames need no new tests, but the existing voice-call and E2E suites should still pass unchanged. I'll check that no new name shadows an existing local in the same scope.